When the expense dialog fails to load services while editing an expense paid through services ("خدمات") or split ("متعدد"), it falls back to cash-only. Saving then silently rewrites the expense as cash. Editing such an expense should instead be blocked with a warning, so stored payment data is not corrupted.

Right now the catch around service loading sets `_services` to an empty list and carries on. With no services, only cash stays selectable. The comment after the catch says `ApplyEditingPayment` then falls back. For a new expense that is acceptable. For an expense being edited whose `PaymentMethod` is "خدمات" or "متعدد", though, the dialog would open in cash mode, and a save would quietly lose the service or split allocation.

I keep the empty-list fallback for new expenses and for cash edits. Only when `_editing` is non-null and its method is one of those two values do I call `DialogHelper.ShowWarning`, `Close()` and return before the rest of the setup runs. I prefer this over putting a guard inside `ApplyEditingPayment`, because stopping at the load failure means no later initialization runs on a dialog that is closing. I still need to check that calling `Close()` from this point is tolerated in the dialog's load path.

Tests should cover three cases. A failed load while editing a service or split expense shows the warning and closes without saving. A failed load while editing a cash expense keeps the dialog open in cash mode. A new expense behaves as it does today.